The equality operators and copy/clone methods across the FVIL wrapper classes carry redundant casts to Object and Boolean. This cast noise makes simple null checks and returns hard to read. They should read cleanly while keeping exactly the same behaviour.

In CFviQRParam and CFviQR, operator == casts both operands and the null literal to Object before calling object.ReferenceEquals. Those casts do nothing, because ReferenceEquals already takes Object parameters. The reference conversion is implicit, and it never invokes the user-defined == that is being defined. That guard is what prevents recursion, and it still holds without the casts. I drop them so the checks read as plain ReferenceEquals(ope1, null) and ReferenceEquals(ope2, null). Semantics stay the same: two nulls are equal, a null left with a non-null right is unequal, and otherwise the operator defers to ope1.Equals(ope2).

The same cleanup applies in the GS2 and FPM operators and in the Clone, CopyFrom and Equals bodies elsewhere. There, casts like (Object)this and (Boolean)(base.Equals(...)) are just as redundant. A test should pin down the null/null, null/non-null and non-null/null results of == and !=, so a future edit cannot reintroduce a recursive overload call.